Two test classes each carry their own private helper for running the example program as a second process alongside the shared game. The join tests have one and the menu tests have another, and they behave differently. The menu one does not capture stderr. It takes its arguments as a single quoted string. The join one simply kills the process at the end instead of letting it quit. Both should use one shared way to launch the example, feed it commands, and wait for its output while the game keeps stepping. A failure should then read the same everywhere, and the process should be shut down cleanly.

Right now JoinTests has a nested Client class. It starts "dotnet Example.dll join --port … --dir …" with stdin, stdout and stderr redirected, and gathers every line (stderr lines get a prefix) into a locked list. Its Wait(seconds, texts) steps Engine.Run(0.02f) until each text has appeared in order, and it fails with the full transcript once time runs out or the process exits. Dispose kills the process tree outright. MenuTests has its own Example class that does nearly the same job. It builds its argument string by hand with quotes around the path and reads stdout only. Its Send takes a line together with an "until" marker. Two copies of the same harness drift apart, and that is the whole problem.

I'm moving the Client logic, list-based and stderr-aware, next to GameFixture as a public ExampleProcess that takes params string[] args. I'll prefix the args with the Example.dll path and add each one through ArgumentList. That removes the quoting that Example needed for directories. I picked Client as the model over Example because its Wait already reports a timeout and an early exit with the full output, and because it reads stderr. I'll add an Out property, since MenuTests asserts on the accumulated text with Assert.DoesNotContain and Regex. The failure message should say "the example" and not "the client", because hosts use it too.

Dispose will change. Before falling back to Kill(true), it writes "quit" to stdin, ignoring an IOException if the pipe is already gone. It then keeps stepping the engine for up to 10 seconds so that the host side can process the disconnect. Afterwards it runs the engine a little longer so the shared game settles before the next test. A bare kill could leave the fixture's host mid-session.

In JoinTests I'll change only the construction site. The Wait(30, …) calls stay as they are, and the System.Diagnostics using can go. MenuTests has to switch each Send(line, until) pair to a Send followed by Wait(20, …). The existing tests themselves are the check. The join test still has to see "joined port" and the Christmas line. The menu tests still have to see "the host decides", "no row 0", and the placed-presents output. With all of them on the same helper, a regression in it shows up everywhere at once.